LOB parameters whose value is a stream do not work reliably. Streams from classes that derive from another stream type are not recognised as streams. Streams that return data in pieces can be only partly read. An empty LOB should be sent as a zero length field based on how much data it really has, not on the size requested.

The constructor recognises a stream only when valueType.BaseType is exactly System.IO.Stream. Any class one or more levels further down the hierarchy, such as a subclass of a concrete stream, fails that test and never takes the stream branch. Checking typeof(Stream).IsAssignableFrom(valueType) accepts the whole hierarchy instead of adding more special cases. In that branch the rest of the BLOB is read with a single stream.Read of _size bytes. Read may return fewer bytes than asked for, and network or compressed streams often do. I will loop, moving the offset forward by each count, until _size bytes are in or Read returns 0. A stream that ends early still leaves actual below _size, and that case needs a look of its own.

In Write, the zero length shortcut tests IsNull or _size == 0. I want the empty test based on the data that will really be sent. Comparing ActualByteLength with LobFieldSize probably means "only the length field, no payload", but I still need to check how both are defined. Tests should cover a stream from a deeper subclass, a stream that returns small chunks, and an empty LOB being written as length 0.